The controller connection class is hard to read because several names say the wrong thing. In output negotiation, the list that collects the names the controller answered "NOT_FOUND" for is called `accepted`, though it holds the rejected outputs. The data-packet scratch buffer is called `bytes4` but is 8 bytes long and used whole for doubles. The network stream field has a one-letter name. A few one-use temporaries add noise. I want names that match what the values hold so the negotiation and encoding logic can be reviewed safely. Protocol behaviour and wire bytes must not change.

Today the negotiation loop splits the controller's reply into `types`, walks it together with `queue` while the index stays below both lengths, and adds `queue[i]` to a list named `accepted` whenever the type is "NOT_FOUND". If that list is empty it stores `_names` and `_types` and returns it. Otherwise it logs "Controller did not accept these outputs…" with those names and removes them from `queue`. The code is right, but the name is backwards. Anyone reading `if (accepted.Count == 0)` would think success means nothing was accepted. That is the main thing I want to fix: the name should say rejected.

Other names mislead in smaller ways. In the data-packet builder `bytes4` is `new byte[8]`. The UINT32 and INT32 branches send only `Take(4)` of it, while DOUBLE and each element of VECTOR6D send all 8 bytes. A name that suggests 4 bytes invites someone to "fix" the double path. I will call it `scratch`, which fits the comment already there about the 8-byte scratch buffer. The field `_s` is used for the stream open, the packet write, the read loop and the Dispose check, and `_stream` reads better at each of those places.

I am only renaming, not reworking the logic, on purpose. It is tempting to restructure the negotiation loop, for example returning the names that got through instead of the empty rejected list. But that would change what callers get back, and I have not checked every caller here. Keeping the return expression and the same empty-on-success result means this stays a readability change. For the same reason the `i < types.Length && i < queue.Count` bound, the `RemoveAll` call and the log text all stay as they are.

Two one-use temporaries I will inline. In `RequestChannelTypes` the joined `text` goes straight into `Encoding.ASCII.GetBytes`. In the length-prefixed string decode, `n` is just `body[0]`. I need to check that inlining `n` keeps the edge cases. With an empty body, `body[0]` still throws inside the `try`, so the catch fallback still runs and gives an empty string. When the length byte overruns the body, `GetString` still throws in the same place, so the fallback still decodes the whole body. The order of evaluation does not change anything here.

Because `_s` is a private field, renaming it should only touch this class. I still need to update every use: the assignment from `GetStream()`, `SendPacket`, the read loop that throws "Connection to controller closed." on a zero-byte read, and the null check in `Dispose` that decides whether to send `Pause`. The compiler will catch any use I miss. I will also search the project for any reflection or string use of the old name, though I expect none.

Tests should show that nothing observable moved. For negotiation, a fake controller that answers NOT_FOUND for some names should see a retry without exactly those names, then a successful round that sets `_names` and `_types` and returns an empty collection. If every round has rejections, the "did not accept any outputs" exception should still be thrown. For encoding, the bytes for UINT32, INT32, DOUBLE and a six-element VECTOR6D should match known big-endian output, with 4 bytes for the 32-bit types and 8 per double. For the string decode, I want cases for an empty body, a normal length prefix and an overrunning length prefix.